When a caller queues splash messages and then calls CloseAfterQueue only after the queue has already drained and the message timer has stopped, the splash never shows "(Done)" and never closes. It should still show the final message and close in that case, so callers can finish their own work before asking it to go away.

Right now CloseAfterQueue only appends "(Done)" to colString. The splash relies on tmrNextmsg to pull queued strings into lblMsg, and the timer is presumably switched off once the queue is empty. If the caller's work outlasts the queue, the timer is already off, the "(Done)" entry sits unread, and the form stays visible. The cure is to turn tmrNextmsg back on inside CloseAfterQueue, the same way queuing presumably restarts it. That way the ordinary tick path handles "(Done)" and the close, and I don't add a second close path that could skip showing the last message. If the timer is still running, enabling it again should be harmless, though I want to check how the tick handler behaves there.

The existing test calls CloseAfterQueue while messages are still pending, so it never covers this case. I'll extend it to pump DoEvents until tmrNextmsg.Enabled is false, recording each lblMsg.Text seen along the way. Then it calls CloseAfterQueue and waits for Visible to go false under a fresh deadline, so the first wait can't use up the time for the second. The test should show that the queued messages and "(Done)" appear in order and that the form closes.